In the APM channel configuration dialog, when only the low alarm is set to be transmitted (high alarm unchecked), the low deadband the user types never reaches the unit. The unit ends up holding a zero hysteresis, and a high deadband is kept that should not matter. The dialog should send the user's low deadband in this case so the channel's alarm hysteresis is what was entered.

In frm_APM_ChannelConfig, when a transmit checkbox is off, the code fills in a default alarm near that end of the range, 1% in from Min or Max. It is also meant to zero the deadband for that unused alarm. The assignments are crossed. The branch that fills the low alarm zeroes strHiDeadband, and the high-alarm branch zeroes strLoDeadband. So with only the low alarm transmitted, the high-alarm branch wipes the low deadband the user typed. The matching high-only setup loses the high deadband the same way. The fix is to swap the two assignments so each branch clears its own deadband. A default alarm value with a leftover hysteresis from the other side makes no sense, so I don't want to guard the send logic elsewhere instead.

The test should cover the real failing case. Check the low alarm, uncheck the high alarm, and set a low alarm of 20. Try a deadband over 2.5%FS first so the refusal path runs. Then correct it to 1, run Validate through lnkCheckEntries, and save. The assertion reads what the unit holds for "cc 2" and expects the hysteresis field to be "2.000", which is 1 on this channel's scale.